The entries dropdown for accounts, partners and currencies should, when a caller gives no partner-identification filter, apply no restriction on partner identification. At present it defaults to None instead, unlike its node-type filter, which already defaults to All. Callers that omit the argument should get the unrestricted list.

The constructor in the Directories namespace takes an EntriesDropDownContent and optional filters. NodeType already defaults to ChartOfAccountsNodeType.All. PartnerIdentType defaults to ChartOfAccountsPartnerIdentType.None. Every filter goes unchanged to BOS.Data().GetAccountsPartnersCurrenciesDataProvider, so the default decides what the provider receives. In a nearby module, DocumentType.None is being replaced with a literal 0, so the None enum members are probably being retired. I will change the default to All so it matches NodeType and gives "no restriction" a named value. I will also update the comment that states the defaults. I could use a literal 0 as in the document-window code, but that keeps an unnamed "no value" meaning, while All says what callers actually want.

Before relying on this, I need to check how the provider treats All compared with None. It must return the full set and not some other subset. I also need to find callers that pass None explicitly, because they will break or change meaning if None goes away. A test should build the dropdown with only Content and check that the provider receives PartnerIdentType All. It should also check that the returned partners are not filtered by identification type.